The Events tab in the admin login screens (Pages.Admin.Logins.LoginTabs) is a bare partial class. Unlike other admin pages, it does not get the shared behaviour of the portal's menu page base component. It should inherit that base like its sibling pages do, so it behaves consistently inside the admin menu.

Right now `Events` is declared as a plain partial class marked `[Authorize]`. It holds a `UserData` parameter of type `UserViewModel`. Since the class has no base type of its own, it probably relies on whatever the markup side supplies. Other admin pages, such as `GroupPermissionAllocation`, derive from `MenuPageComponentBase` in `BraroLio.Portal.Client.Components`. I want this tab on the same footing so it gets the shared menu-page behaviour rather than its own copy. The fix is to declare that base on the class and import the namespace.

One risk is a conflict with the Razor half of this partial class. If the markup declares an `@inherits` directive for a different base, the compiler will report mismatched base classes, so I still need to check the markup. I also need to check whether `MenuPageComponentBase` has abstract members or required parameters that this tab must now provide. A test should confirm the tab still renders with `UserData` bound, and that it exposes the base's menu behaviour.